When I hold LeftShift while moving with W, A, S or D, the camera can end up inside the terrain for a frame. The shift handler runs before the movement handlers, so it corrects the old position and the move then carries the camera below ground. Holding shift should keep the camera above the terrain every frame.

Right now the constructor maps Escape, Tab, LeftShift, OemMinus and OemPlus first, and only then W, S, A and D. The comment and the symptom suggest the keyboard fires the mapped handlers in the order they were registered, though I should confirm that in the Keyboard class. If so, shiftAction_Invoked corrects the camera height against where the camera is before that frame's moves. forwardAction_Invoked and the other move handlers then move it afterwards. On slopes or descending moves the camera ends the frame below the surface until the next frame's correction.

The smallest fix is to register the four movement keys before LeftShift, with a comment saying the order matters. I could instead clamp inside each move handler, or run the clamp after input in Update. But the shift behaviour belongs to its key, and the ordering keeps the handlers as they are. Escape, Tab and the LOD keys don't touch position, so their relative order doesn't matter. A test should hold W and LeftShift together on terrain. It should record the camera position and the terrain height after every update, and check that the camera never falls below the ground in any frame, not just eventually.